The coupon check in GetIndexcouponcount reports a coupon code as valid even after it has already been redeemed, as long as the coupon is within its date window. Only coupon codes that are still unused should count, so a used code cannot be applied again.

GetIndexcouponcount counts Web_Coupon rows whose ID matches the CouponID found by joining Web_UserCoupon to Web_Coupon. The match requires that UC.Number equals the given code and that the current time is between C.StartDate and C.EndDate. Nothing in that inner query looks at whether the user's coupon has already been redeemed. A code that has been used is therefore still counted as valid. I'm relying on an IsUsed column on Web_UserCoupon, which probably records redemption, and I still need to confirm it exists and that 0 means unused.

The simplest fix is to add UC.IsUsed = 0 to the inner WHERE clause next to the date checks. The outer query and the return of ExecuteString stay as they are, so callers get a count of 0 for a used code without any changes on their side. One thing to note: the inner query compares with "=", so if one Number maps to several rows it could still fail. The added filter only narrows which rows match. The string is still built from utils.CheckStr(coupon), the same as today. A test should cover three cases: an unused code in its date window gives 1, the same code after redemption gives 0, and an expired unused code gives 0.